The Civil 3D factory nodes, ByROCOForC3D and BySelmelioForC3D, pass the Revit host code, so they return the same book as their Revit counterparts. Civil 3D users get Revit-flavoured data. The ROCO factories should also open the SELLEVEL cookbook base instead of the ROCO base. Each C3D node should build its book for Civil 3D, and all node names should stay the same so existing graphs keep working. The library should also stop pulling in Dynamo UI and geometry namespaces it does not use.

Today each factory in Book is a one-line call to Book.ByName with a base name, the host, port, user, password and a trailing host code. ByROCOForC3D and BySelmelioForC3D both pass "RVT". Comments in each say so and admit they duplicate the Revit variants. The cause is the host code: the C3D methods pass the same "RVT" as the Revit ones. I am fixing the argument, not adding a separate C3D constructor or a host parameter on these nodes. The zero-argument nodes exist so users don't have to type connection details, and Book.ByName already handles the host distinction. Once the code is right, the stale comments go. I am also switching both ROCO factories from DatabaseConsts.ROCOBase to DatabaseConsts.SELLEVELBase. I keep the public method names because Dynamo graphs call these nodes by name. I still need to check that SELLEVELBase matches a book name that really exists in the database.

In this file and its siblings, the Dynamo.Graph.Nodes, Dynamo.Logging, Dynamo.Models, Dynamo.ViewModels, DynamoServices, ExcelUtilities and Autodesk.DesignScript.Geometry usings look unused. Dropping them probably lets the library build and run outside the Dynamo UI. I need to confirm nothing in the file still references them. A test should check that the C3D factories pass "C3D" and the Revit factories pass "RVT". It should also check that the two ROCO factories open the same base but with different host codes.